The update RPC for trunk IOU out/in-store records breaks when the incoming JSON carries a Service_ID that matches no stored row. It tries to copy the fields onto nothing. The call should return 0 in that case instead, so callers can tell nothing was updated.

The method deserializes a TrunksIousOutInStoreRecordDto. It opens a transactional session and loads the record by dto.Service_ID, falling back to 0 when that is null. It then passes the result straight to DmoUtil.CopyDmoFields and session.Update, and the existing comment admits there is no null check. When the id matches nothing, session.Load returns null, so the copy runs against a null target and the call probably throws. A caller gets an error instead of a clear answer. A null Service_ID has the same effect, because it becomes id 0.

The smallest fix is to check the loaded object right after the Load and return 0 before copying. I'll also change the comment to describe that. I'll return without committing, since nothing has been changed. I'm not creating a row when none is found, because an upsert is not the meaning of this call. A test should send an unknown Service_ID and assert two things: the result is 0, and no row is created or changed.